In the hit-handling code, the local variable that decides which way a struck character is pushed, and which way the hit effect faces, is called `damageBlurDirection`. Nothing about it relates to blur, so anyone reading the push and effect logic is misled. The variable should have a name that says what it controls. Gameplay and visuals must stay exactly as they are.

Today the code compares `damageCauserPosition.x` with `targetPosition.x` and stores -1 when the causer is to the right of the target, or 1 otherwise. That value goes to `character.PushCharacter` when `boxData.targetShift` is above 0.0f. Its negation goes to `ParticleManager.Instance.PlayEffect` in both the Ragdoll branch, which plays `ParticleType.Clastic`, and the `targetEffectId` branch, so the effect faces the causer. The only use that matters is the push, and the effect just mirrors it, so I will rename the variable to `pushDirection` and leave both the expression and the negation alone.

I considered splitting it into a push direction and a separate effect direction. That would duplicate one comparison for no benefit, and the comment above the variable already explains the flip. When both x values are equal, the result is still 1. The rename must reach all three uses so that nothing refers to the old name. No behavior changes, so a test only needs to confirm that the push and effect directions come out the same as before. In the same spirit, `oldBuffId` in `DealWithBuffIfExist` becomes `buffId`.